When the campaign bot places a defense whose entry is not priority 0, such as a spell defense with no zone that should land on the player's front Ranger, it fails to find that Ranger and the placement goes wrong. Bot defenses of every priority should target the player's front-most Ranger or Tanker. A random fallback spot that falls inside the left base should also cancel the deploy.

In BotControlCampaign the loop over listPlayerUnit counts Rangers and Tankers and records the one with the largest x in unitRangerClosedBase and unitTankerClosedBase. It only runs inside the branch for a priority 0 entry. Any other entry reaches the position switch with both references still unset. A zone type that reads the front Ranger's position probably ends in a null reference, or a zero vector. I could repeat the loop in each branch that needs it. Running it once, before the priority 0 check, is simpler and gives every branch the same data. The priority 0 rule (two Rangers, or a Ranger and a Tanker) is unchanged.

A second ordering problem sits lower down. The "within 2 of the left base" cancel runs before a zero vectorDefense becomes a random point. So a random point can land inside the base and never be rejected. I'll move the cancel after the replacement and reword the comment. The test should configure a no-zone Spell defense with no priority 0 entry and keep one player Ranger at a known position. It then kills the other unit so the bot gets a defend point. It should check that the single enemy unit has the defense id, sits exactly at that Ranger's position, and that no exception was logged.